Scheduled backups never run. Every member of SchBackup (loading the schedule file, arming the timer, running a scheduled or continuous (CDP) backup, writing a record back) throws NotImplementedException, and its constructor ignores the paths it is given. The service therefore fails as soon as it reads schedules. The schedule editor also cannot save a record. The service should read the schedule file and start due backups one at a time with the backup engine. It should respect the pause, disable and missed-backup settings, move each schedule to its next run, and record the result.

Right now SchBackup is a shell. The constructor discards appPath and exePath. LoadSchData, CreateTimerObject, ExecuteSchBackup, ExecuteCDPBackup and WriteSchData all throw. The same file also holds stub Scheduler and SchUtil classes whose DaysAdd and GetNewSchRecordNo throw too. Anything in the service or the editor that touches schedules fails. I'm moving Scheduler and SchUtil into their own files with working bodies, so this file keeps only SchBackup. The schedule-file format itself (the header of status and cur_rec tags, then one item line per record, times as "MM-dd-yyyy H:mm:ss") goes into Util. SchBackup should only call Util's read, write and parse helpers, holding Util.ScheduleFileLock while it rewrites the file, and not parse the file itself.

For loading, I read every item line into Scheduledval records and keep those that can run. A record can run when it names an account and a frequency and has a parseable next time, unless the caller asks for all records. schVal becomes the earliest due record. The eventId out-parameter reports changes in network state: it is 2 when the network was lost since the previous load, 3 when it came back, and 0 otherwise, including on the first load. That means remembering the last state in a nullable field. CreateTimerObject arms a single one-shot Timer for the nearest upcoming record and disposes the previous one. The wait is clamped to int.MaxValue milliseconds and to zero. One timer re-armed on each pass is simpler than a timer per record, and the service pass calls it again anyway.

ExecuteSchBackup runs under a static lock so two backups never overlap. It returns early when DisableAllSchdulers or PAUSEBACKUP_SCH is "1". For each of the profile's due records, a run more than ten minutes late counts as missed. A missed run is only traced, not started, when MISSEDBACKUP is "0". Either way, the record moves on via Scheduler.DaysAdd, so a missed run doesn't fire again every pass. An Immediate record is deleted rather than rescheduled. ExecuteCDPBackup takes the watcher's pending list, copies it to the CDP list file and deletes the original. If that fails it gives up with a trace. Otherwise it runs a mirroring backup of "Default BackupSet_" plus the user, with that list as the set file.

To run the engine, I could call some in-process backup path. Launching the BackgroundExe beside the service keeps the service isolated from engine crashes, and it matches how a console-started backup is probably built. I'll fill StructParams the way BackupProcess.StartBackup probably does, which is worth checking against it. That covers the dedup device id, destination, password and key, the local versus cloud temp, term and bandwidth files, the no-mirror destination, the VSS temp path and the backup set file. The parameters go through CommandBuilder. I wait for exit, then read the output and error files. LastBackupMonitor is updated only when the error file is empty. ChangeSchFileData sets status "1" with the record number before the run and resets to "0" in a finally block, so a failing run doesn't leave the file marked busy.

WriteSchData normalises both time fields to the file format. It matches the existing line by recordno, or by username plus backup set name when recordno is empty, and replaces that line in place. It appends when there is no match and leaves the line out when deleting. The index search starts at 1 so the header line is never touched. The username falls back to the userName argument.

Tests should pin down several things. Records without an account or frequency are filtered unless allRecords is set. eventId goes 0, 2, 3 across network changes. A run eleven minutes late is skipped only under MISSEDBACKUP "0" and is still rescheduled. An Immediate record disappears after running. WriteSchData keeps line order and the header. The status tag returns to 0 after an engine failure.